The environment setup fails on machines where IE's SecureProtocols registry value does not exist: reading it should treat a missing value as no protocols enabled, so setup can still turn on TLS 1.1 and 1.2. Downloads from servers that send no Content-Length should succeed without a progress bar. Registry keys that are opened should be released.

When SecureProtocols is absent, getSecureProtocolInfo falls back to the empty string "" and passes it to Convert.ToInt16. That call throws instead of giving a usable value. A default of 0 means "no protocols set", so the bit check reports TLS 1.1 and 1.2 as off. The setup code in the other file, which adds 512 and 2048, reads the same value with the same bad default, so it needs the same fix. A test should delete the value, run setup, and expect 2560. The version lookup also leaves objUserKey open, so I close it before returning maxVersion.

In the download routine, HttpWebResponse.ContentLength is -1 when the server sends no Content-Length. The code casts it to int and assigns it to prog.Maximum, and a negative Maximum is probably rejected by the progress bar. The simplest fix is to drop the progress bar in that case by setting prog to null. The existing null checks then skip every progress update and the copy loop still runs. Guessing a size instead would give a misleading bar.